The new colour tests drive the form under the test runner, but the form loads its gamut definitions (colorgamut.cfg and colorgamut2.cfg) from beside the host executable. Under the runner that is the runner's own folder, so the files are missing and the gamut combos have nothing to offer. The tests need those files available for the run, and the runner's folder should be left clean afterwards.

FormHost currently writes the address ini into ConstValue.CONFIG_FOLDER, creates the system through Program.CreateSystem and starts the form. The window, though, reads its gamut configuration from Application.StartupPath. In a normal run that is the app's folder. Under the test runner it is the runner's folder, where the shipped cfg files do not exist, so something like SelectGamut2("BT709") would find no matching entry. I could change the form so it takes its folder from the test, but production code should not bend to fit the tests. Copying the two files from the test assembly's folder into Application.StartupPath inside the constructor, with overwrite on, is simpler.

Teardown already closes the form and joins the UI thread for up to 20000 ms. After that I delete the copied files so nothing is left in the runner's folder. The copy has to happen before the form is created, because the form probably reads the files while it loads. The test project also has to ship both cfg files to its output folder, and that still needs checking. The colour tests themselves pin down the behaviour: a BT709 selection produces a non-identity matrix.